When the last store room round is finished, the game jumps to the next scene immediately, before the "good job" sound and particles can be seen or heard. The praise should play and stay on screen for about a second before scene build index 5 loads. That gives the player clear feedback that the room is complete, and it makes the store room behave like the other rooms.

Today the last-round branch in checkStoreRoom sets checkUpdate to false on StoreRoomScript and calls StartCoroutine(DoneNext()) on itself. DoneNext fires good_job and particles_1, then calls Application.LoadLevel(5) before it yields WaitForSeconds(1f). The scene therefore switches at once, and the wait does nothing. Moving LoadLevel after the yield is the obvious fix, but on its own it is not enough. The comment in this fix records that this item is destroyed at the end of the frame, and destroying a MonoBehaviour stops the coroutines it started. The coroutine would suspend at the yield and never resume, so the level would never load.

I will run the coroutine on the StoreRoomScript that FindObjectOfType already finds. That object lives for the whole scene. The iterator still comes from this instance's DoneNext, and it only touches elnerex, so running it on another host is fine. The other route would be to keep this object alive or skip its destroy, but that would tangle with the item-removal logic. The same pattern applies in RoomCheck with BedroomScript and in checkkitchen with KitchenScript, each with a 1.5 second wait, so I am changing all four call sites here.

Tests should pin down the timing. Just before the wait ends, the loaded level is still the room's own. Shortly after, it is the next one. The store-room test waits longer and checks that KeyCount has reached 3 before the new scene is asserted.